The stage editor has two problems. Typing a file number that is not a whole number, such as "a1", and pressing Load throws an exception, because the Load button only rejects empty text. Loading a stage and saving it again also shifts every object's X position by 1920, so a row at PosX 100 comes back as 2020. Loading and saving must round-trip positions unchanged, and bad input should do nothing.

ObjectBatch turns m_pFileName.value into a number with System.Convert.ToInt32, which throws on anything that is not a whole number. The Load button only checks for empty text, so "a1" reaches ObjectBatch and throws. I am switching to int.TryParse and returning early when parsing fails. I return before the code that builds the list from m_tMapData and places objects, so the pools stay untouched and the current stage stays as it is. Adding the check to the button instead would leave ObjectBatch fragile for any other caller, so I keep the guard inside ObjectBatch.

When a row is placed, its localPosition X is set to PosX plus 1920, the same distance the Back button pans the stage. XMLWrite writes localPosition.x straight out, so every save adds the offset again. I am subtracting 1920 in XMLWrite rather than dropping the offset at load, because the placement has to line up with the panned view. I also need to update the comment at the placement site, which still describes the old 2020 result. The subtraction assumes that every saved object went through that same +1920 placement. I probably need to check whether objects added by hand in the editor are positioned in the same shifted space. A test should load a row at PosX 100, save it, and expect 100 back. A second test should pass "a1" and expect no exception and no change to the pools.